The archive writer still calls the CRC calculator and the folder's coder list through single-letter method names such as w, X, a and H. Nobody can tell from these call sites what is being computed or appended. Those helper types now use descriptive member names, so every caller has to be brought in line. The code should read plainly and keep compiling, with no change in behaviour.

In this file, ComputeCrc builds a Crc32Calculator, feeds the buffer range through crc.w and returns crc.X cast to int. WriteFolder checks folder.Coders.a() for zero. If it is zero, it fills the list from folder.Methods, copying each method's properties onto its CoderInfo and adding it with H. It then writes the count and walks the coders from last to first using a(i). The opaque names hide an add-then-checksum pattern and a count/add/get list pattern. The helper types are being renamed across the project, so I switch these calls to Add/GetChecksum on the calculator and GetCount/Add/Get on the coder list.

The logic stays exactly as it is: the same casts to uint and int, the same zero-count fill, and the same reverse iteration from GetCount() - 1 down to 0. The other callers, such as the reader's DecryptFolderCoders, the Folder helpers, the repacking code and TempBackedStream's CRC, need the same renames or the build breaks. I'll grep for any callers I miss. A round-trip test should write an archive and read it back, checking that the CRCs match and the coder order is preserved.